The test suite has grown heavy. Several theories repeat the same code path with only different inputs, and some assertions check details beyond what each test sets out to pin. This makes the tests slower to read and to keep up when behaviour shifts. I want the suite trimmed to one representative case per distinct behaviour, starting with the IO module tests, without losing coverage of any path that matters.

AModuleCountsTheSignalsOfBothBoards currently runs five cases. They cover DI/DO, DI/DI, None/DO, AI/None and AI/AO. It also asserts that IDnr reads "ID4", which has nothing to do with counting signals. The DI/DO and AI/AO cases each combine two boards of the same family. A single mixed case, DI on the rear and AO on the front giving "6 DI/3 AO", exercises a digital count, an analog count and the joined string with its acronym replacement in one go. So I replace DI/DO with DI/AO and drop AI/AO. DI/DI still pins that two same-type boards add up to 12. None/DO and AI/None still cover one empty side each. I drop the IDnr assertion because the slot number is not what this test claims to check. If it deserves pinning, that probably belongs in its own test.

ASlotWithoutAKnownBoardIsNotInUse is a theory over None/None and IOConnect/None. The IOConnect case is the more telling one. A board that is present but yields no signals must still count as not in use with an empty IOstr, and None/None is probably covered by that same path. I make it a Fact on IOConnect/None in slot 1. The same trimming runs through the other test classes. The start, settings and saved-content tests shrink to single representative cases in the same spirit, so their docs and usings need to match what remains.